In the certificate and key loading code, helper calls go through opaque names like ips62c51b.h, ips62c51aj.t/e, ips62c51cf and its bh method, which hide what each step does. The PEM-or-file-path check and the subject lookup that hands a context to the settings should read plainly. Behaviour must stay exactly the same, so maintainers can follow and review certificate handling.

In c, the code searches the store bytes for the "-----" marker. If the marker is missing, it treats the bytes as a file path, converts them to text and reads the file, then parses the RSA private key. In ad, it finds the first certificate whose subject contains the given text (flag 0x80007). If none is found it throws CertificateError 10272. Otherwise it passes the context to the settings object and frees it. The logic is fine. The problem is naming: the buffer search, the text/byte converters, the settings interface and its setter have names that are hard to follow. I want to rename these at the type level rather than wrap them in local helpers, because the same helpers appear in the parsing code, the transport class that implements the settings interface, and the HTTP component. Renaming them everywhere keeps one vocabulary.

So DataBuffer.Find, TextConvert.ToBytes/ToText, ICertificateStoreSettings and SetCertificateContext have to be introduced everywhere at once, including the implementer's class declaration, or the build breaks. Nothing about logic, error codes or flags should move. A test should still confirm that PEM text and a file path both load, and that a subject with no matching certificate raises 10272.